The RTC connect validator still relies on the SelteDex Wi-Fi DTO enum and checks for the `MobileToCamera` mode. The RTC view model's Wi-Fi mode now comes from the app's own definitions, so the validator is comparing against the wrong type. It needs to enforce the SSID and password rules exactly when the phone joins the scanner's own Wi-Fi, and let both fields pass in every other mode.

Right now `RtcConnectValidator` imports `SelteDex.Models.Dto.Wifi.Enums`. Both of its custom rules, the one on `WifiSsid` and the one on `WifiPassword`, return early unless `parent?.WifiConnectMode` equals `WifiConnectMode.MobileToCamera`. A null instance returns early too. Alongside this, the RTC view model's `WifiConnectMode` probably now uses the app-side `RtcWifiConnectMode` from `MelneLin.Definitions.Types`. Comparing it against the DTO enum would not compile, or would silently test the wrong thing. The option that corresponds to "phone joins the scanner's Wi-Fi" is `Auto`. So I swap the using for `MelneLin.Definitions.Types` and compare both guards against `RtcWifiConnectMode.Auto`.

I will not cast or map back to the DTO enum inside the validator. That would tie validation to the transport model again. I'm also updating the class summary so it says Auto mode. The rule bodies stay as they are. Tests should cover these cases: in Auto mode, an invalid SSID and an invalid password are both reported; in any other `RtcWifiConnectMode` value, both fields pass whatever they contain; and a null instance does not throw.